When the payment/receivable context is 4 or 7, the functions PRPartHO, PRPartner and PRAccPers always look up the linked PayRecInvoices id in ProvisedInvoices. For one of those contexts the document lives in CurrencyRevaluation, so the lookup uses the wrong table and the partner or accountable person comes back wrong or empty. The lookup should follow the document's own table.

Right now, for nPayRecTable 4 or 7 and one of PRPartHO, PRPartner or PRAccPers, the code runs "SELECT PayRecInvId FROM ProvisedInvoices ... WHERE IdNumber = nPayRecDoc". It then replaces nPayRecDoc with the result and switches sTableNme to "PayRecInvoices". The comment even says the id is always looked up in ProvisedInvoices. But sTableNme is already set from sTableName[nPayRecTable - 1] a few lines up, and one of those two contexts maps to CurrencyRevaluation. So its IdNumber gets matched against the wrong table. The result is a wrong row or no row.

The smallest fix is to build the query from sTableNme instead of the hard-coded name. I prefer that to a separate branch per context value because the table array already encodes the mapping. This probably relies on CurrencyRevaluation having a PayRecInvId column, which still needs a check. I'll update the comment to match. A test should pin two cases. For each of 4 and 7, the id should come from the right table. The follow-up read from PayRecInvoices should then return the expected partner.